On this entry form, lines that have been removed from the material grid still cause trouble. Saving, adding a material again, or clicking a grid line can fail with an error about an inaccessible deleted row, because removed lines are still being read. Separately, finishing an edit in any grid cell, such as a quantity, resets that line's warehouse code to whatever the hidden warehouse list currently shows. Removed lines should simply be ignored, and the warehouse code should change only when the warehouse name column is edited.

Three places walk every row of dtItem and read "ID" and "MaNVL": the duplicate-code check in the save path right after g.aaDeleteRowNull, the lookup that finds the line to overwrite from txtID.Text and cboMaNVL.aaValueCode, and the handler that loads the clicked grid line back into the entry panel. A row that is only marked as deleted stays in dtItem.Rows until changes are accepted. Reading its current values throws DeletedRowInaccessibleException. aaDeleteRowNull probably marks empty rows this way, and user removals likely do too, so any of these loops can fail once something has been removed. I could use dtItem.Select() or a DataView to skip deleted rows. A RowState check inside each existing loop changes less, though. It fits the foreach in the save path and the handler as a continue or an extra condition, and the indexed loop as a leading condition, which short-circuits before any column is read.

g_AfterEdit currently copies cboKhoHang.SelectedValue into MaKho after every edit, whatever the column, and its comment admits as much. So editing a quantity can silently change a line's warehouse. I'll return early unless g.Cols[e.Col].Name is "TenKho" and rewrite the comment to match. I'll also check that the grid's TenKho column really carries that name, because if it doesn't, the warehouse would never update.

Tests should cover four cases. Delete a line, then save: no exception, and duplicates among the remaining lines are still reported. Delete a line whose code and ID match the entry panel, then add: the lookup must not pick up the deleted row. Edit a non-warehouse cell: MaKho stays unchanged. Edit TenKho: MaKho takes the selected warehouse.